The render tests check the same thing twice for the Classic fractal. One theory runs over Mandelbrot versus Julia and asserts that the set is coloured apart from an escaping point. A second theory runs over the rendering options (solid guessing, root detection, cycle detection and others) and makes a similar check. They should become one theory. Each case, including the plain and Julia renders, should go through one body of assertions, so the cases cannot drift apart and there is less to maintain.

Today ClassicColoursTheSetApartFromTheEscapingPoints takes a Boolean `julia`. It sets IsJulia on an OffCentre Classic fractal, renders it, and checks three pixels. Pixels (21,26) and (24,22) must match the inside colour at (26,26), and (8,44) must differ from it. ClassicOptionsKeepTheSetApart builds the same OffCentre Classic fractal and uses a Select Case on a string to switch one option on. It probably renders and asserts much the same way. So there are two near-duplicate bodies. The comment about the cardioid, the unit disc and -0.9-0.9i is kept only on the first.

I'll fold them into one theory that takes a string `fractalOption`. The data is "None", "Julia" and the six existing option names. The Select Case gains a "Julia" arm that sets IsJulia = True. "None" falls through with no arm and stands for the plain Mandelbrot case. I'm choosing the string parameter over the Boolean because it can hold every case, while a Boolean cannot name the options. I keep the existing name ClassicColoursTheSetApartFromTheEscapingPoints and the explanatory comment, and I delete ClassicOptionsKeepTheSetApart.

One thing to check is that the assertions left after the Select Case are the pixel checks every case needs. The comment's claim that -0.9-0.9i escapes for both Mandelbrot and the c = 0 Julia set must stay true for each option too. The test should still pin down, for every option, that the two inside points share the set's colour and that the escaping point does not.